The module startup and shutdown code in Module1 is very hard to follow because its state and helpers have meaningless short names: flags such as gc, gi, ga, gf and gd, the process exit-list fields gu, gy and gv, helpers such as pa, pr, po, ow, ox, qd, qe and qf, and DomainUnload's parameters A_0 and A_1. Please give all of these names that describe what they do, and update every place that uses them, including the tests. Behaviour must not change. It matters because anyone reviewing or debugging load and unload ordering now has to work out each name by hand.

The load and unload path in Module1 works, but reading it means keeping a private glossary in my head. NeedsInitialization returns 1 when ow() holds and gc is false, or when ox() holds, gi is false and __scrt_current_native_startup_state is 0. ow just returns DefaultDomainFlag. ox returns the negation of gf. gc is set by pa once _initatexit_m has run. gf means the native CRT was started from here, so UninitializeDefaultDomain calls _cexit, resets the startup state and clears gf only when it is set. gd is a domain count: the load path increments it in a finally block, and DomainUnload and the handler path decrement it. Whichever caller brings it to zero calls pr, which calls UninitializeDefaultDomain(null). None of this is visible from the names.

The cause is only naming, so the fix is a set of renames across the partial class, with no change to control flow. I will rename the flags to PerProcessInitialized, NativeInitialized, InitializationComplete, NativeStartedHere and LoadedDomainCount. The helpers become InitializePerProcess, UninitializeInDefaultDomain, RunLoadStages, HasPerProcess, HasNative, AllocLockHandle, GetLockObject and FreeLockHandle. ga is only returned by GetInitializationFlag and set at the end of the load stages, so InitializationComplete fits it. gi is cleared in UninitializeDefaultDomain, and I still need to find where it is set so I can confirm NativeInitialized is accurate. HasNative reads a little oddly because it returns !NativeStartedHere, but I am keeping the logic exactly as it is and only making it legible.

For the process exit list I could invent descriptive names, but the code already uses the CRT convention in __onexitbegin_app_domain and __onexitend_app_domain. Following that pattern with __onexitbegin_m, __onexitend_m and __exit_list_size_m keeps the two lists clearly parallel. The allocation comment about 256 bytes holding 32 eight-byte pointers, with begin and end starting equal, still holds word for word. Those fields stay void* and encoded, because the comment says Mono cannot load a pointer-to-function-pointer type, and _exit_callback keeps decoding both before it walks backwards from the end. I will also rename DomainUnload's parameters to sender and e, and update the comments that mention gf, gd and pr so they point at the new names.

Everything must change together, because Module1 is partial and the declarations live in a different file from most of the uses. A missed reference breaks the build rather than behaviour, which is fine. Reflection or string-based lookups of these members would not be caught by the compiler, though, so I need to search for any. Named-argument callers of DomainUnload would also break on the parameter rename; probably there are none, but I will check.

The edge cases I must not disturb are the ones the comments describe. Interlocked.Exchange on ExitHandled makes the exit work run once. The decrement happens before RunAppExitCallbacks, so only the caller that reaches zero uninitializes. The lock is torn down only when LockRefCount reaches zero. A second UninitializeDefaultDomain must not repeat _cexit. None of these ordering details change under a pure rename.

The existing ModuleLoadTests case already pins down the behaviour I care about, so I will update its references rather than add new assertions. After load it expects AppDomainInitialized to be 1, PerProcessInitialized to be true and the lock to be initialized. After RunHandlers it expects exactly one exit, ExitHandled set to 1, PerProcessInitialized false, and both exit lists null. A further DomainUnload call must leave LoadedDomainCount at 0 and the lock torn down. If that test passes unchanged in substance, the renames have not altered behaviour.